The ISO-2022-JP style decoding method takes a start offset and a byte count (`end`), but it ignores that range. When no escape sequence is present it decodes the whole byte array from index 0. Leading text before the first escape is also read from index 0, and the final run runs to the end of the array. Callers that pass a sub-range get text from outside it. Decoding should honour exactly the requested range.

Right now the method searches for escapes starting at `start`, but everything else assumes the full array. When getNextEscpSeq returns -1, toUnicodeChars is called from 0 to sourceBytes.Length - 1. Leading text before the first escape is taken from 0, and `hasLeadingText` compares against 0 instead of `start`. The final segment's end is set to sourceBytes.Length. An escape found past the caller's range is still treated as a boundary, so bytes beyond the range get decoded. The comment already admits it ignores start and end. Going by the task, `end` is a byte count rather than an end index, so the exclusive bound is start + end. I'll compute that once as a limit and use it everywhere the array length or 0 is used now.

Any escape at or beyond the limit must count as "not found", both for the first search and inside the loop. Otherwise a trailing run could be cut at an escape outside the range, or begin one. The inclusive end passed to toUnicodeChars becomes limit - 1. Edge cases: start > 0 with no escape, an escape sitting exactly at `start`, and an escape at or just past the limit. A test should decode a sub-range of a larger buffer whose surrounding bytes contain escapes and different text. It should check that only the range's characters come back. Whether the caller really passes a count in `end` still needs a look.